Callers elsewhere in the converter refer to enum members that these enums do not define, such as ConversionPass.Normal, LineKind.None and HelperKind.RectangularArrays, so the build breaks. Those names should resolve, and no existing member may change its value or meaning.

Right now ConversionPass ends at FieldInitializers, LineKind ends at UnionHeader, and HelperKind ends at MathHelper. None of them knows the names the calling code uses. For ConversionPass, each caller name maps one-to-one onto an existing pass, so I add aliases such as Normal = None and OptimizeCode = TypesAndStaticMembers rather than new values. For LineKind the callers need a real "plain statement" kind, so I append None with Undefined as its alias. I put it last so that default(LineKind) stays MethodLogic and every existing ordinal stays put. HelperKind likewise gets a new GeneratedHelper at the end, with RectangularArrays as its alias.

Aliases bring a catch. ToString on a shared value may return either name. Any switch that lists both an alias and its original as cases will not compile. The new LineKind and HelperKind members probably need a look in any exhaustive switch or in anything sized by the member count. A test should pin down that each alias equals its target, that the existing numeric values are unchanged, and that default(LineKind) is still MethodLogic.